Several C# files in the POS client's SmartPosPro proxy and sale modules carry using directives for namespaces they no longer reference. The sale-order proxy file imports print-driver models, payment-order DAL and model namespaces, base-info namespaces such as salesman, reason, value card and print schema, plus system-parameter, user and message-queue namespaces that nothing in the file touches. This clutter hides the file's real dependencies and makes namespace or project refactors look riskier than they are. The imports should shrink to what each file actually uses, with behaviour unchanged and the build still passing.

The sale-order proxy, in the Proxy.Sale.SaleOrder namespace, has a long import block. I believe many of its entries are leftovers: the PrintDriver.Model namespaces (including SaleItemBill and PayBill), LocalDAL and LocalMode Sale.PaymentOrder, BaseInfo DeskBillReasonNote, PrintSchema, Reason, Salesman and Valuecard, Proxy.Setting.SystemParam, Proxy.User, and Common.MessageQueue.MyModel. I keep the imports the class probably still needs: SmartLog, Common, PrintDriver, SaleOrder DAL and model, Branch, ChronographyConfig, Item, BizCom, the Item and KitchenPrint proxies, and Desk. The sibling files get the same treatment: the other sale-order proxy, the web-service proxy, the kitchen-print proxy, a sale UI common class and a print-related class each lose their unused namespaces.

I am only trimming directives and leaving the bodies alone, because that confines the behaviour risk to how names and extension methods bind. Deciding by eye is not enough, so I should let the IDE's unused-using analysis flag each candidate. One trap is that a C# extension method becomes invisible when its namespace import goes, and the compiler will not always catch that. If another overload still binds, the build passes but the call quietly changes. Extension methods from Linq or from BizCom helper namespaces are the likely case. I keep System.Linq wherever it already appears. I also leave the aliased NCExInstantBase directive in place, since aliases are easy to misread as unused. Ambiguities between same-named types across namespaces may now resolve differently; a clean build should reveal that.

Nothing else should need to change, but the files reference each other's namespaces, so I need a full solution build, not a per-file check. No new tests are needed. The existing sale-order, kitchen-print and web-service tests, plus a smoke run of placing and printing an order, should give the same results as before.